The edit-bank-account screen refers to its layout, its views and its options menu by raw integer literals such as 2131427362 and 2131230764. Nobody can tell which view a number points to. When Android resources are added or removed and the IDs are regenerated, those literals silently point at the wrong thing or at nothing, and the screen crashes or binds the wrong widgets. The screen should look up every layout, view and menu item by its named resource, so that it survives resource regeneration and can be read and maintained. The same cleanup is being applied across the other Android screens and styles.

Today GetLayoutId returns 2131427362. OnActivityCreate looks up about a dozen widgets with FindViewById calls on hard-coded numbers: the delete block and button, error view, the closed and default switches, the bank and tax-scheme arrow buttons, the comment input, the account number, and the integrated and can-be-integrated blocks. OnCreateOptionsMenu inflates menu 2131492872 and finds item 2131230764 so it can set its title to "Добавить" or "Сохранить" depending on Model.IsNewAccount. OnOptionsItemSelected compares item.ItemId against that same 2131230764 to call OnSaveClick. All of these numbers are values the build generates. They stay valid only as long as the resource table does not change, and nothing ties them to the XML they are meant to refer to.

The fix is to replace each literal with the matching constant on the generated Resource class: Resource.Layout.activity_edit_bank_account, Resource.Menu.bank_account_menu, Resource.Id.action_save_bank_account, and a Resource.Id entry for each view. Each Resource.Id constant is named after the id in the layout or menu XML. I could wrap the lookups in a helper or move to view binding, but the rest of the app uses plain FindViewById with Resource constants, and the sibling screens and styles are getting the same literal-to-constant treatment. Keeping the code shape and changing only the arguments keeps this a mechanical, reviewable change with no behavioural intent.

The main risk is mapping a number to the wrong name. I need to check each chosen constant against the layout's actual ids, for example that canBeIntegratedLink and canBeIntegratedBlock are distinct ids and are not swapped, and that accountNumber really is the BankAccountNumberEditText. The menu item id matters in two places. Both the title update and the click check must use the same constant, or saving stops working. The generic type arguments stay as they are, so a wrong id would show up as an InvalidCastException or a null reference at runtime, not a compile error. Calling SetVisibility(Gone) on integratedBlock and canBeIntegratedBlock right after lookup must keep working, which needs those ids to exist in this layout. If a name does not exist in Resource at all, the build will tell me. That is exactly the safety I want.

Nothing else in this file should change. The other screens and style classes that still carry literals for colours, drawables, layouts and ids get the same treatment in the same pass, for example Resource.Color.white and Resource.Drawable.ic_arrow_back in the action-bar styles, so the whole project stops depending on the numbering.

For tests, an instrumentation or UI test should open the edit screen for both a new and an existing account. It should assert that every looked-up view is non-null and of the expected type, that both integrated blocks start hidden, that the save menu item's title is "Добавить" for a new account and "Сохранить" otherwise, and that selecting that item triggers the save path.